The CRM search control's load callbacks still put an explicit cast to IEnumerable on every result container they pass to GrdMgr.SetSource. This covers contact subclasses, opportunity subclasses 1 to 5, and account subclasses 1 and 2. The results are typed BusinessContainer<T> collections, so the casts are redundant. They add noise and make these calls look different from the rest of the codebase, which is being cleaned of the same kind of needless casts elsewhere. The grids should get the loaded containers directly and show exactly what they show today. Nothing a user sees should change.

Each callback in this control does the same steps once its async load finishes. It clears IsBusy, reads the result with clientEventArgs.LoadResult<BusinessContainer<X>>() into a field, and hands that field to this.GrdMgr.SetSource together with typeof(X). It then sets AvoidEditingKeys and calls Refresh. In the opportunity callback a switch on the class key picks one of five containers. Every SetSource call wraps its container in an explicit (IEnumerable) cast.

That cast looks like it only converts upward. SetSource's second parameter probably accepts IEnumerable or something BusinessContainer already derives from or implements, so passing the container as it is should pick the same overload. The cast then changes nothing at runtime and only clutters the calls. The same cleanup is happening in the paginated Silverlight search controls, where (Int32) casts on GrdMgr.BeginCount, GrdMgr.EndCount and ContratoCod are being dropped. This file gets the matching treatment for SetSource.

Before removing the casts I need to confirm how SetSource is declared. If GrdMgr has more than one overload, a more specific one could win once the argument is no longer typed as IEnumerable. Examples would be one that takes a generic IEnumerable<T>, a list type, or a BusinessContainer itself. That would change which code runs even though everything compiles. I'll check GrdMgr's class for overloads. If there is only the IEnumerable one, removing the cast changes nothing. I'm leaving the typeof(X) argument alone, since it tells the grid the item type for columns and may not be derivable from the container.

The null case doesn't change. If LoadResult returns null, the cast of null to IEnumerable was also null, so SetSource gets the same value either way. The default branch of the opportunity switch still sets no source. I'm not touching the surrounding error handling or the IsBusy toggling.

Other places probably have the same redundant cast: other search controls, and any other SetSource calls in this file outside these four callbacks. Those should get the same treatment for consistency, which needs a search over the project. Once the casts are gone, the System.Collections using may become unused here. If nothing else in the file needs it, I can remove it, but only after checking.

A useful test loads each of these result types through its callback: the contact subclass, each of the five opportunity class keys, and both account subclasses. It should confirm that the grid receives the same container instance, that the rows bind for the given item type, and that AvoidEditingKeys ends up true. It should also cover a null or empty result, where the grid should behave exactly as before. If an overload of SetSource exists, the test should assert that the IEnumerable path is the one taken.